Calling the payment-number function wrapper with no document status throws a NullReferenceException after the script runs, both in the field-based overload and the nullable-short overload. Callers should be able to leave the status out without the call failing.

The field-based overload writes the script's position-2 value back to DocumentStatus after a check on IsAnchored. That check reads IsAnchored through a cast to FieldReadOnly<short>, so a null DocumentStatus throws before anything is written. The nullable-short overload passes _DocumentStatus by ref to Invoke and then always casts it back to short to build a new Nullable<short>. When the local is null after the call, that cast throws. Both failures come from assuming the status argument is always present.

I'll put a null guard in front of each write-back and leave the call itself alone. In the field overload the check becomes (object)DocumentStatus != null combined with the anchored test. The object cast keeps the comparison a plain reference check, in case the field type overloads equality. In the nullable overload DocumentStatus is only reassigned when _DocumentStatus is non-null, and otherwise keeps its value. Tests should call both overloads with a null status and expect no exception and the same _result. They should also confirm that a non-null status still receives the returned value.